Two keyboard bugs need fixing. Typing a letter or Space delivers two key presses, one with the character and one as a raw key. Shift+Tab focuses the forward control before it reaches the back control. Each key should arrive exactly once, and Shift+Tab should only move focus backwards.

In the key-dispatch helper, a message that carries a character raises OnKeyPress with that character and then falls through into the switch on message.Key. Letters and Space hit the default case there and are sent again as a raw key. The existing test even asserts that duplicate: it expects a press with Key A and KeyChar '\0'. I will return right after the character press, so printable keys are delivered once and the switch handles only non-character keys. The test then needs to count presses rather than look for the raw duplicate. For the sequence typed there, that count is 7.

For Tab, Control_KeyPress tests only for Tab and TabForwardControl, so Shift+Tab satisfies the forward branch first. I will add a !e.Shift condition to that test. The focus test should press Shift+Tab once more and check that secondFocus stays at 1, proving the forward control is never focused again.